After any action that reloads the participants grid on frmmain, such as saving or refreshing, the columns lose their Persian headers and show the raw column names. Hidden columns from the admin settings also come back. Headers and visibility should survive every reload of the grid.

Right now frmmain_Load sets the Persian HeaderText on columns 0 to 12 and applies the visibility flags from admin.chk, and it does this once. On .NET, rebinding DataSource keeps the columns that match, so this mostly holds. Mono's DataGridView builds fresh columns for each new data source, so every later GetData reload brings back the column names and undoes the hidden flags. The export test works around this by closing the form and opening a new one. I'll move the header and chk logic into DataGridView1_DataSourceChanged so it runs after every bind, and drop the copy in Load along with its locals.

GetData returns a table without columns when its query fails, so the handler has to exit when Columns.Count is 0. Once this is in place, the export helper can return the same form without reopening it. A settings test should press btnup and then check that columns 2 and 11 stay hidden and that column 3 still reads "نام پدر".